When a remote player joins, the block that sends the local player's initial state to the others uses payload arrays named data1 through data4. These are the weapon, flashlight, health and armor, and nickname payloads. Generic numbered names make the block hard to read, and it is easy to pass the wrong array to the wrong event code when editing it. Each payload should have a name that says what it carries. The events sent, their order and their contents must stay exactly the same. This is a readability cleanup only.

In this branch the code renames the new object to "[RemotePlayer]" and registers it with NetworkGameController.AddPlayer. It then fires four simple Photon events that describe the local player. The first goes to PLAYER_WEAPON_CHANGE_EVENT_CODE with the view ID and current weapon index. The second goes to PLAYER_ACTIVATED_FLASHLIGHT with the view ID and 1 or 0 from Flashlight.IsTernOn. The third goes to PLAYER_START_HEALTH_AND_ARMOR with the view ID, max health, current health, max armor and current armor. The fourth goes to PLAYER_START_NAME as a string array holding the view ID as text and CurrentNetNickname. The arrays are named data1 to data4, so matching a payload to its event code means reading the whole initializer.

The fix is to rename each local after what it carries: weaponData, flashlightData, healthAndArmorData and nameData. The NetDebug.Log message uses the weapon payload's elements, so it must follow the rename to weaponData[0] and weaponData[1]. I could instead pull the four sends into helper methods. That would spread a short, linear block across the class for little gain, and it changes more than a readability pass should. A single shared payload variable would be worse still, because the arrays differ in type (int[] versus string[]) and in length.

Nothing about the wire format may change. Array contents, element order, the int versus string choice for the name event, and the order of the four calls all stay the same. The existing comments about the health/armor order and the string-encoded view ID remain above the renamed arrays and still apply. The trailing comma inside the health/armor initializer is legal C# and I leave it as it is. GrenadeThrower.Initialize after the sends is untouched. These are method locals, so no other code can refer to them. The change stays inside this block and needs no edits elsewhere.

There is no new behavior to test. Any check should simply confirm that a joining remote player still receives the same four events, with identical payloads in the same order as before. The health/armor order is the part most worth pinning down, since receivers depend on it. A compile and a quick join in a multiplayer session should be enough.